The utility facade lives in the SolnoTix.Algo.Utilities namespace, but its public methods still take and return series types spelled under the old IxneDor.Algo.Interfaces namespace. LinRegSlope, VIDYA, StdDev, Cross, HHV/LLV, Mov, Wilders, BBands, Ref, BarsSince, Sum and Cum are among them. The indicators and the inner utilities now work with SolnoTix.Algo.Interfaces series, so these signatures no longer match what callers hold or what the helpers expect. Every facade method should accept and return the SolnoTix series types, with unchanged behaviour and defaults, so indicators can call through it again.

The facade class, built by the factory method that returns a new AllUtility, is pure delegation. Each method forwards its arguments to one of the held helpers: _indicatorUtility, _analysisToolsUtility, _dataArrayUtility or _mathUtility. Nothing in these bodies computes anything itself. The only thing wrong is the parameter and return types. They are fully qualified as IxneDor.Algo.Interfaces.IDataSeries and, for the Wilders and WellesWilders overloads that write into an output series, IxneDor.Algo.Interfaces.IIndicatorDataSeries.

The rest of the code base is moving to the SolnoTix names. The indicators now declare their outputs and private price series as SolnoTix.Algo.Interfaces.IIndicatorDataSeries and IDataSeries, and they create series with SolnoTix.Algo.DataSeriesType. The new MathUtility imports SolnoTix.Algo.Interfaces and implements Sum and Cum against that IDataSeries. A facade that still names the IxneDor types cannot hand its argument to _mathUtility.Sum or _indicatorUtility.Mov unless the two interfaces happen to be the same type, and once the old namespace is gone they are not. So the fix is to make every signature here name the SolnoTix types.

The file already qualifies these types in full instead of relying on a using directive. I keep that form and only swap the namespace prefix. I could instead add a using for SolnoTix.Algo.Interfaces and shorten every signature to IDataSeries. That is tidier, but the explicit qualification is probably there to avoid ambiguity with another IDataSeries or a nearby Interfaces namespace. The indicator files also mix fully qualified names with a relative Interfaces.ITriggerDataSeries. A straight prefix swap carries the least risk of changing which type a name resolves to, and it keeps the edit mechanical and easy to review.

A few spots need care. Ref has two overloads: one returns a double at a bar, and one returns a whole shifted series. Both the return type and the parameter of the second must change, or the overload pair breaks. BarsSince is overloaded on Func<int, bool> versus Func<double, bool>. Both versions must take the same series type so overload resolution stays as it is today. Default arguments must stay exactly as they are: MovingAverageType.Simple for StdDev, ignoreNulls = false for MaxPrice and MinPrice, and ignoreNaN = true for Sum. Some neighbouring overloads, such as the second SignalRemove and the two-argument BarsSince, sit between the edited ones. Their signatures still need a look to confirm they do not name the old namespace too.

Beyond this file, everything that still says IxneDor has to move at the same time. That includes the indicator classes, the Parameter attribute defaults that reference DataSeriesType.Close, and the interface that this facade and the helpers implement. If the helper interfaces or IMathUtility still declare IxneDor types, the calls here will not resolve. A project-wide search for the old prefix is the practical check that nothing is left behind.

For tests, the first bar is that the solution compiles with no remaining IxneDor references. Beyond that, a test should build the facade through its factory method and call a few forwarders with a SolnoTix series, checking the results match the helper called directly. Sum and Cum through MathUtility make good probes. With index 0 as the newest bar, Sum over a window should skip NaN by default and return NaN when period is below 1. Cum should total from barIndex back to the oldest bar, ignoring NaN. One Ref call returning a series and both BarsSince overloads should also be exercised, to pin down that overload resolution still picks the intended methods.